The course and branch service endpoints still refer to role and export-type names that the service model no longer uses. Role checks name Staff and Attendee, and the cooperation import/export handlers compare against lowercase delta and full. The service layer should use the current vocabulary throughout: Branch and User for the roles, Diff and Full for the export types. It must still compile, and every endpoint must keep admitting exactly the callers it admitted before. The import and export handlers must keep taking the same paths for the same kind of request.

In this service class, almost every endpoint carries a role check through `AuthenticateUserAccount`. The course search, person search and person creation endpoints require `UserAccountRole.Staff`. So do course details, lecturer search and assignment, planning state, and cooperation publishing. The attendee and lecturer-contract endpoints accept `Staff` or `UserAccountRole.Attendee`. Two handlers also branch on the export type. `ImportUpdatedCooperationCourseRegistrationCounts` only does its work when `ExportType.delta` is requested. `ExportLocalCooperationRegstrations` throws `NotSupportedException` when `ExportType.full` is requested.

The enum members these lines refer to have been renamed in the service model. The role names used elsewhere in the service layer are inconsistent: this class says `Staff`/`Attendee`, while the push-subscription service says `Mitarbeiter`/`Nutzer`. The target vocabulary is `Branch` for the staff-side role and `User` for the end-user role. `ExportType` now uses `Diff` and `Full`. The same realignment reaches other enums used by neighbouring services. These include `PushNoticationResult`, `PaymentMethod`, `RegistrationLevel`, `RegistrationMode`, `DbChangeAction` and `OwnerType`. So this class is one of several call sites that need the same treatment.

I could add aliases in the enums, such as an obsolete `Staff` equal to `Branch`, and leave the call sites alone. That would keep two names for one role alive indefinitely. The mixed German and English naming already shows how easily the vocabulary drifts. The sibling services are moving to the single new set of names, so I update the references here too. Each one is a direct one-to-one swap. I don't want to regroup roles or touch anything else in these methods while I'm in here.

The swap has to be exact. `Staff` maps to `Branch` and `Attendee` maps to `User`, and nothing else. Endpoints that allowed two roles must still allow two, in the same pairing. `GetCourseAttendees`, `SetBulkDynamicData`, `GetCourseLecturerContracts`, `ReleaseCourseLecturerContracts` and `ReviewCourseLecturerContract` must still admit both the branch-side and the end-user role. The export checks must keep their sense. The import still acts only for the differential type, and the export still rejects the full type. I should also confirm how roles and export types reach the server. If they arrive as strings in session data or request DTOs, renaming members could change parsing for existing clients or stored sessions. If the underlying numeric values differ between old and new members, persisted data could change meaning. That still needs a look in the model and in any serialization settings. The attribute call sites themselves don't care.

Beyond this class, every other service still naming the old members needs the same update. The document service with `Attendee` and `OwnerType.Unspecified` and the order service with `Transfer`, `Customer`, `Internet` and `Insert` are the obvious ones. Any client code or generated DTOs that reference these enums probably need updating too.

Tests should cover the role matrix per endpoint. A branch-role session reaches the search, create and planning endpoints. A plain user session is refused there but accepted on the attendee and contract endpoints. For the cooperation import, a test should assert that a `Diff` request runs the import path and that another type does not. For the export, a test should assert that a `Full` request still raises `NotSupportedException`. If roles or export types are exchanged as strings, a round-trip test of their serialized names is worth adding too.